The payment-means mapper wraps every value it writes with an explicit cast to object, and casts the DocumentId and Year reads to int. This makes the mapping harder to read and suggests conversions, or a risk of truncation, that may not really happen. Like the sibling mappers for payments, payment breakdown lines and prepared serial numbers, the write and read paths should state the column-to-property pairings plainly, without redundant casts. The columns sent and read, and the values they carry, must stay the same.

Right now the write path calls properties.AddValue for CDokladu, Year, TypDokladu, KodMj, Castka and MnozstviMJ, each with the result of ConvertToApiValue cast to object. The read path assigns DocumentId and Year from GetColByName(...).AsInt with an explicit (int) cast. Strings and decimals are assigned directly. The casts are probably leftovers: ConvertToApiValue most likely already produces a value that AddValue accepts as object, and AsInt probably already returns int. If so, the casts do nothing except hint at a narrowing that does not exist. The comment in the serial-number mapper that warns about truncation reads the same way, and it goes away for the same reason.

I'm removing the casts and not wrapping the calls in a helper, because the aim is only to make the pairings readable, not to restructure them. Before I drop the object cast, I need to check that AddValue has no typed overloads that would now bind differently. Any such overload would change what gets sent for ints, strings or decimals. I also need to confirm that AsInt returns int and that entity.DocumentId and entity.Year are int, so dropping the cast neither breaks the build nor starts a silent conversion. The comments about KodMj and about Castka being separate from MnozstviMJ stay untouched, and the column-to-property pairings do not move.

The same cleanup belongs in PaymentMapper, PaymentTrMapper and SerialNumberPreparedMapper so the mappers stay consistent. A round-trip test should pin down the result. It maps an entity with known DocumentId, Year, DocumentType, NonMonetaryPayment_FK, Price and Amount to a value list and checks that each column name carries the expected value and type. It then reads a select result back and checks that the values match, including the two int fields.